The storage view model carries clutter that makes it harder to read: it imports its own namespace, fully qualifies a WPF brush type that is already in scope, and hard-codes the grey loose-files colour trio inline. I want it tidied with no change in behaviour or appearance.

The file declares `namespace CacheChecker.ViewModels` but also imports `CacheChecker.ViewModels`, which is redundant. The striped tile is built with a fully qualified `System.Windows.Media.LinearGradientBrush`, although `System.Windows.Media` is already imported, so the short name resolves to the same type. In the breakdown loop, loose-files children get their colour, tint and ink from an inline tuple: `EverythingElseBrush`, `Tinted("#7C7C82", 56)` and `Frozen("#3A3A3F")`. Folders get theirs from `RankLook(folders++)`. The same cleanup is happening in sibling files, which drop unused usings and long qualified names.

I will move the loose-files trio into one `EverythingElseStyle` member so the grey look is defined in one place, probably next to `EverythingElseBrush`. That member needs to be defined. The only behaviour to protect is that loose files still get exactly that grey and still do not advance the `folders` counter, so folder colours keep following their rank. A test should check that a loose-files child lands between folders and the next folder still gets the following rank colour.